Every unimplemented stub in the managed API calls Logger.Report with the bare numbers 3 and 255. A reader cannot tell that 3 is the error severity and 255 is the "not implemented" message code without looking them up. A typo in one of hundreds of copies would also go unnoticed. I want each of these calls to say what it means by name, here in the inplace text editor stubs and across the other stub files. The logged output must stay exactly the same, and every stub must keep returning what it returns today.

Right now every member of the inplace text editor class that has no real behaviour starts with the same call: Logger.Report(3, MethodBase.GetCurrentMethod().Name, 255). This covers AddUndoMarker, Copy, Cut, Paste, Undo and the menu and dialog methods, the two static Invoke overloads, and the getters and setters of properties such as Annotative, OpaqueBackground, SpellerEnabled and Wysiwyg. After the call, each member returns its fixed value: false for the booleans, null for the current-editor and colour getters, and nothing for the void methods. The same pattern is repeated across many other stub classes, including event args, attributes, plotting and tool palette types, and editor input types.

Nothing is broken at runtime. The problem is readability and maintainability. The literal 3 is the severity and 255 is the code for "not implemented", but nothing at the call site says so. Anyone grepping for not-implemented reports has to search for a bare 255 and sort out false hits. Changing the code or severity later would mean editing every copy by hand.

My fix is to give the two values names on Logger itself, Logger.Error for the severity and Logger.MsgNotImplemented for the message code, and use them at every call site. Whether Logger already has anything suitable still needs a look; if not, I add them there with exactly the values 3 and 255. I'm keeping the other pieces of each call, the reflection-based method name and the argument order, so each edit is a pure substitution. I could instead add a helper like a ReportNotImplemented method that fetches the caller's name itself. That would change the reporting path, and the method-name lookup would move from the stub into the helper, which could change the name that gets logged. Named constants keep the call shape identical and remove the magic numbers, which is all this task asks for.

There are a few details to get right. The constants have to match the parameter types Report already takes, so no overload resolution shifts and no implicit conversion creeps in. Their values must equal 3 and 255 exactly, or every log line changes. Some files reach the logger through a qualifier, as API.Logger in the tool palette code. There the constants must be qualified the same way, as API.Logger.Error and API.Logger.MsgNotImplemented. The nullable-enabled editor input files spell out System.Reflection.MethodBase.GetCurrentMethod()! and need only the two literal arguments replaced. The return values and the existing comments, such as the note that callers must handle a null colour, stay as they are.

Beyond this file, the same substitution goes into every other stub that uses the pair 3/255. That includes ViewEventArgs, CommandClassAttribute, the palette event args, FileExistsConditionAttribute, the plotting types, TrayItemBubbleWindowClosedEventArgs, the selection-set conversion helpers and the editor input classes. I'll search for any remaining Report(3 calls, and for other uses of 3 or 255 with a different meaning that should not be touched.

A test should pin down that Logger.Error equals 3 and Logger.MsgNotImplemented equals 255. It should also call a sample of the stubs, for instance Annotative's getter, Copy and the static Invoke, and check that each records one report with that severity, that code, and the member's own name. Each should still return what it did before: false, null or nothing. Those checks guard against a silent drift in the constant values as well as a slip at a call site.